When filling PDFs, a row whose special field (image, barcode, QR code) holds a value the field cannot use is not treated as a failed row, and the field keeps no error flag. Such rows should fail and mark the offending field, as normal fields already do.

Today the fill routine resets ErrorOccured only on configuration.NormalFields. The per-row value collection also looks only at normal fields. Special fields in configuration.SpecialFields already expose IsTheNewValueUseableCheck, and the test suite already reports such values as error rows before filling. Nothing in the fill path consults that check, so a bad image path or an invalid barcode string does not fail the row here. I want the reset loop to cover both lists, concatenated as Field. After the normal values are gathered, the first special field whose check fails for the row gets ErrorOccured set. Then I throw an InvalidOperationException that names the value, the FieldType and the Description.

I throw rather than skip, because ProcessRows probably turns a thrown exception into a failed row, as it does for other errors. I place the check before the PDF source is resolved. The test should fill two rows, one valid and one with a missing image and bad codes. It should assert that the success flags are [true, false] and that the first special field has ErrorOccured set.